Plug-in methods that take another plug-in or a control as a parameter cannot be called from FlexGUI XML actions today. For example, registering one FileIO plug-in as the data sink client of another fails, because the name given is only converted as text. Such parameters should be resolvable by the plug-in's or control's name.

Right now ResolvePluginType hands every argument to FlexArg.ResolveType with the plug-in manager's culture. That works for strings, numbers and similar text-convertible types. It cannot produce a FlexPlugInBase or a Control, though, so a call like reader.DataSinkRegister with client=writer gets nothing usable. The same goes for a hash matrix parameter or a control parameter.

I'll check the requested type before converting. If it is assignable to FlexPlugInBase, I look the name up in m_plugInControlList and return that handler's FlexPlugIn. If it is assignable to Control, I use FindFlexControl and return its Control. I use assignability rather than exact equality because method signatures name concrete subclasses. A null name, or a name that matches nothing, yields null rather than an exception. Every other type still falls through to FlexArg.ResolveType.

Plug-ins also need their Name set when they are created, and that is changing elsewhere. A test should stream a file from one FileIO plug-in into another registered by name.